When an ad view is given a new ad more than once, opening the image fires the load log and the link handler several times. One tap can launch the browser or report "1" repeatedly. Each ad load should log once and attach one link handler.

Each time UriEntry is set, the view assigns a new BitmapImage to AdImage.Source. When the link kind is UriKind.Absolute, it subscribes BImageImageOpened to AdImage.ImageOpened. That handler then subscribes ImageAdMouseEnter to AdImage.MouseEnter and reports "1". The code never unsubscribes either handler. When the same control gets a second ad, or a new image opens again, the subscriptions pile up. ImageOpened then runs the handler twice, and MouseEnter gets a second copy of ImageAdMouseEnter. A relative-URI ad that follows an absolute one also keeps the old ImageOpened hook. That breaks the rule stated in the comment that relative pictures are neither logged nor clickable.

The fix I want is to unsubscribe just before each subscribe. I remove BImageImageOpened before the UriKind check, so a relative ad also clears any earlier hook. I remove ImageAdMouseEnter before adding it again. In .NET, removing a handler that is not attached does nothing, so this is safe on the first load. I prefer this to a bool "hooked" flag because it adds no state and keeps the relative-URI case correct. The sibling ad views use the same pattern and need the same edit. A test should set two absolute entries in a row and assert that one MouseEnter fires ImageAdMouseEnter only once. It should also check that an absolute entry followed by a relative one leaves ImageOpened unhooked.